The hex, octal and decimal translation helpers in the config management code can only be called as plain static calls with the string passed as an argument. Callers want to invoke them fluently on a string value, so conversion code reads more naturally and stays consistent with the other string helpers.

Right now ParseHex, ParseOct and ParseDecimal are internal static methods that take the UI string as an ordinary parameter. Each starts with res set to valueUI and converts inside a try block. Call sites therefore look like ParseHex(value) and need the containing class in scope. I want value.ParseHex() instead. The simplest way is to add the this modifier to the first parameter of each method. That keeps the signatures, the bodies and the internal visibility unchanged, so existing static-style calls still compile. This only works if the containing class is static and non-nested. That is probably true given the static helpers around it, but I still need to check.

Outside this file, the callers I want to convert need a using for the Pritatro.CommonCPS.RadioManagement.ConfigManagement namespace. A null string now reaches these methods through member-call syntax, and the result depends on how each try block handles null, so I should check that. Tests should confirm that the extension call and the static call give the same result for valid input, invalid input and null input.